In the game rules logic, the branch that handles played demand cards (rank or suit demands) filters those card functions into a local list named only "temp". The name hides what the list holds. Rename it so the code reads clearly, with gameplay behaviour left exactly as it is.

When any entry in functions has FunctionType DemandRank or DemandSuit, this code collects every DemandSuit and DemandRank function into a list. It then sets each one's LifeTime to PlayerManager.HowManyActivePlayers(). The list is called temp, so a reader has to parse the Where predicate to learn that it holds only the demand functions. The plan is to rename it demandFunctions and update the foreach that loops over it. The name then says what the loop touches, and the list stays alive over the same span as before.

I am not going to inline the query into the foreach. The named list matches the Any check above it and keeps the loop readable. It also keeps the ToList snapshot, which avoids enumerating functions while LifeTime is being changed. The variable is local, so nothing else in the project has to change. Behaviour is the same, so no new test is needed. Any existing test that checks demand lifetimes equal the active player count should still pass.